Two comments in the spurious emission measurement code cite internal tracker references: "issue #65691" in OnZeroSpanCompleted and "DISCUS 8140 under issue #17805" above DoAutoAttenuation. These references mean nothing to readers of the source. They should go, and the guidance in the comments should stay.

In OnZeroSpanCompleted, a comment says the trace holder's DataAmount must be set first or the scheduling of happy arrows fails. A follow-up line then says this scheduling relies on the trace scheduler and cites an issue number. The comment above DoAutoAttenuation warns that InstrumentState is not updated there and that the Electrical Atten State is not set either, then ends with a pointer to a discussion and an issue number. The warnings are useful. The ticket references are opaque and probably leak internal tracking. Anyone without that tracker can't follow them.

I drop the whole second line in OnZeroSpanCompleted. Its only remaining content would be a vague mention of the trace scheduler, and the line above already states the ordering rule that matters. In the DoAutoAttenuation comment I keep the sentence about not setting the Electrical Atten State and cut only the reference. I don't reword anything else. No behaviour changes, so a rebuild is the only check needed.